The program's scenes don't provide the alert dialog that every scene opens through the FPanel-Alert resource path. Only the tests register it today, and their version has dead buttons, so the real code path is never exercised. The Login scene also creates the persistent socket object, although the chat connects as the hall starts. Every scene should be able to open a working alert whose OK and Cancel buttons close it, and the sockets should come from the hall.

Right now Load goes straight to the switch on the scene name, with "960x640" stripped, and registers no resources. Any scene that raises an alert therefore depends on someone else having registered "Profabs/FunctionPanel/SettingPanel/FPanel-Alert". The test base does that with its own AlertPrefab. In that prefab ButtonSure has only a UIButtonMessage, ButtonCancel is a bare object, and alertIcon has no sprite, so nothing there ever closes the box. I'll register a builder at the top of Load so every scene gets it, whichever one loads first. The builder carries FPAlertDialog, FPanelHelper and FPanelHelperSingle. ButtonSure keeps its UIButtonMessage, which FPAlertDialog points at the caller, and also gets FPAlertClose. Unity probably fires OnClick in component order, so the message goes out before the box closes. ButtonCancel gets only FPAlertClose. Title, Head and the alertIcon UISprite keep the names the tests look up through FindChild("Title").

Login currently builds SocketObject with ChatDataHandler, ByteSocketHanler and SocketHandler. The hall now builds that object itself, and a later copy destroys itself, so Login should stop making one. Otherwise there are two sources for the same object. The test base then drops its scene stubs and AlertPrefab and routes every scene except GameScene through Scenes.Load. Tests should pin down that an alert raised in any scene shows its title in AlertText(), and that clicking Cancel, or OK after its message is sent, removes "FPanel-Alert(Clone)".